Frequency discrimination experiments (type 2) are not initialised like the other adaptive types, so the first target electrode and the step-by-step electrode moves come out wrong. Separately, for Direction 0 the reference is played at the wrong amplitude, which skews the computed average.

Right now the adaptation set-up runs only when glExpType is 0 or 1. A frequency discrimination run (type 2) therefore never gets its starting values. That includes setting lElectrodeIFC to -3 for Direction 0, which should make the first target electrode N Ref - 3. Inside that block, after the direction-dependent branch has set lTargetAmp0 and lRefAmp0, the code reads "A Target" and "A Ref" back from the current item. That overwrites what the branch just computed, including where it flips a negative lRefAmp0 to positive. So Direction 0 never plays the reference below the file's level the way the branch intends.

I'll add type 2 to the condition rather than copy the block into a separate branch, because the same amplitude and direction handling should apply to it. I'll also drop the two trailing reads so the branch's values stand. Tests should cover two cases. For type 2, check the first stimulus electrodes, the Exp Vec electrode sequence, and Ave and StDev. For Direction 0 under type 1, check the reference amplitude in the device log and Ave. The StDev value is a decimal, so the number-to-text helper probably also needs a look to make sure it always writes a point.